The configuration loading code scatters literal strings through its logic. One is the default collection name template that is applied when a site element has no NameTemplate. Others are the ExecutionTime keywords that decide when a configured command runs: COPY, REGISTRATION, ADDCOLLECTION and FOLDERCREATED. The same values probably appear elsewhere, so a typo or a change in one place can silently drift from the others. I want these values defined in one shared place and referred to by name. Configuration files and runtime behaviour should stay exactly as they are today.

Right now, when no NameTemplate is configured, the loader builds the default by formatting "{0} %MANUFACTURER% %PRODUCTNAME%" with element.Prefix and logs what it chose. Further down, it upper-cases commandElement.ExecutionTime and switches on four literal keywords. Each case rejects a second command for the same slot with a ConfigurationErrorsException and otherwise stores commandElement.GetCommand() in commandAfterCopy, commandAfterRegistration, commandAfterAddingCollection or commandAfterFolderCreated. The behaviour is fine. The problem is that the literals are inline and can drift from wherever else these keywords are documented or compared. The same cleanup is going on nearby, where SCCM rule code is moving its setting names and descriptions onto a Const class.

I'll make the switch labels named constants: Constant.ExecutionTimeCopy, ExecutionTimeRegistration, ExecutionTimeAddCollection and ExecutionTimeFolderCreated. C# case labels need compile-time constants, so these must be const string fields, not static readonly ones. Their values must stay upper-case, because the switch compares against ToUpper() output. The default template moves to LanguageManager.DefaultCollectionNameTemplate. Putting it there leaves room for a localized or overridable default later. It still has to keep the {0} placeholder so that string.Format with element.Prefix produces the same result. One thing needs a look: if that member is not a const, anything that currently loads before LanguageManager is ready could see a different value.

Both the Constant fields and the LanguageManager member have to be defined with the exact current strings. A test should confirm that a site with no NameTemplate gets "<prefix> %MANUFACTURER% %PRODUCTNAME%". It should also check that each ExecutionTime value in mixed case still maps to its slot, and that a duplicate still throws.